When I pass a standalone DataTable (one with no DataSet) into the agent methods that wrap tables before sending them to the service, such as the goods Select overloads, my table stays attached to the temporary DataSet afterwards. If I then add it to my own DataSet, I get an exception. The caller's table should come back unowned, exactly as it was passed in.

Right now both Select(goodsNo, dtGoods) and Select(dtGoods) look at dtGoods.DataSet. If the table already has an owner, they add dtGoods.Copy() to a fresh DataSet. If it is free, they add dtGoods itself. A DataTable can belong to only one DataSet, so in the free case the caller's table ends up owned by our throwaway ds once the call returns. Any later attempt by the caller to put it into another DataSet then throws. The comments even describe this side effect. The simplest fix is to always add a copy, which removes the branch entirely. The copy only exists to be compressed by ZIP.CompressDS, so the cost is one clone per call. The null check on dtGoods in the first overload stays. The second overload still dereferences dtGoods without a check, so null must not be passed there.

The same pattern appears in sibling agents. These include the price, sorting-rules, finish-flag and customer lookups. Some of them reuse an existing owner DataSet and only create a new one for free tables. In those, I keep the reuse and swap only the direct add for a copy. A test should pass a free DataTable, then assert that its DataSet is still null after the call and that it can be added to a new DataSet.